Clicking Script in the console a second time, while a script window is still open, opens another window. Both windows want the same view model's editor and result controls, and WPF content can live in only one window. The wanted behaviour is a single script window: clicking again brings the open window forward, and restores it if it is minimized.

Today ScriptCommand calls WireDialogEvents. It then builds a new ConsoleScriptView on every run, with the view model ServiceLocator returns as its DataContext. That view model is probably shared, so every window binds to the same editor and result controls. A UIElement can only have one visual parent, so a second window either fails or takes the controls from the first. Blocking the command while a window exists would be the simplest fix, but the user would get no feedback. Refocusing the existing window is better.

I keep the open window in a field. I clear it from the window's Closed event, so closing it lets the next click build a fresh window. The view clears ScriptHost and ResultHost when it closes, which frees the controls for the new window. If the window is minimized, I restore it to Normal before calling Activate. A test should check three things: a second click opens no second window, a minimized window comes back, and a close followed by a click opens a new one.